On a first start, with no Reminder registry key present, the startup and timed-warning checks (CheckStartup, CheckTimedWarnNote, IsWarnTime, WarnTimeParts) fail on values that were never written. Today Form1 works around this itself. The checks should work on an empty registry and simply report false, so the form does not need to pre-seed values.

Today CheckStartup, IsWarnTime, WarnTimeParts and CheckTimedWarnNote open the key with OpenSubKey and call GetValue(...).ToString() on CheckStartup, TIME or TIMEDWARN. When the key or the value is missing, that dereferences null. Form1_Load hides the problem: it checks WarnNoteRead("CheckStartup") != "" before calling CheckStartup, and it calls TimedWarn with false to write empty TIMEDWARN and TIME values. Any other caller still crashes. I want each function to handle its own missing data. I'll switch to CreateSubKey and pass defaults to GetValue: 0 for CheckStartup, "" for TIME and TIMEDWARN. An empty TIME splits into one empty element, which WarnTimeParts already handles for a cleared value. IsWarnTime should then return false, but I still need to check its parsing on that path. After that, Form1_Load can call CheckStartup directly and drop the seeding.

For the test, I'll delete the key before CheckStartup and before CheckTimedWarnNote. That way CheckStartup and CheckTimedWarnNote each have to cope with a missing key on their own, and IsWarnTime with a missing value. CheckStartup should be false after a deletion. Then, after another deletion, CheckTimedWarnNote and IsWarnTime should both be false. I'll delete the key again before opening Form1, so the existing no-exception check runs against a clean registry.